Maps 41 to 43 spawn the wrong enemy set. They currently draw from enemies 17 and 24 and use 24 as their boss, which doesn't match their intended theme. They should reuse the early realm's creatures and boss. Enemy 8 is also missing from the first realm's regular pool, and enemy 24 belongs with the maps up to 63.

In MapBehaviour, RealmEnemies picks an enemy id pool by ranges of SelecMapManager.mapSelectedNum. Maps up to 20 get 1–7, 10 and 11. Maps up to 43 get 17 and 24. Maps up to 63 get 18–23. The boss lookup beside it returns 24 for the up-to-43 band and 9 for the first band. So the short 41–43 band leans on 24, which reads as a later-realm creature, and id 8 never shows up early. I'm moving 24 into the 44–63 pool. The 41–43 band gets 8, 9, 10 and 11, and its boss becomes 9, the same as the first realm's.

Both methods key off the same thresholds, so I'm editing the lists and the boss value together rather than restructuring the branches. The comparisons stay exactly as they are. Note that 9 is now both a regular enemy and the boss in the 41–43 band. I still need to check that the spawner tolerates a boss id also being in the pool, and that enemy 8 has working assets. A test should pin down the pools and bosses at maps 20, 41, 43, 44 and 63.